The handler that fetches entities and returns a GetEntities response on the main channel doesn't match how the other channel handlers are declared. Its request and response types can also be confused with the quantum-space GetEntities messages. It should bind unambiguously and follow the same shape as its siblings.

Today handle_Entities_GetEntities takes a raw SPChannelMessage before the typed request and the token. Sibling handlers take only the typed request and a CancellationToken, for example handle_qSpace_GetEntities, which is also gaining a token. The name GetEntities exists in both the Entities and the qSpace message namespaces. In this file only the Entities namespace is imported, but the qSpace one may be in scope elsewhere, so the bare name is fragile. I add a file-level alias pinning GetEntities to the Entities variant, which mirrors the alias the qSpace channel uses for its own variant. I prefer that to fully qualifying every use in the method.

Dropping _msg is only sound if the body never reads it. I still need to check that, and to check whatever registers or calls this handler, since that call site has to stop passing the message. A test should send an Entities GetEntities request through the main channel and confirm it reaches this handler and gets the Entities response type back, not the qSpace one.